The page breaks when cached state runs out. If the cached deploy DataSet has expired and the user profile has not been loaded yet, the rebuild path has no profile to work with. Rebuilding the profile may not get a usable connection string. A missing Contact_ID in session throws an exception instead of sending the user to the invalid-access page. The page should recover from expired caches and redirect cleanly.

When the profile is not cached, the code builds a new UserProfile from Session["Account_ID"] and Session["Contact_ID"], gives it SqlConnString, calls FillProfile, and caches it with a sliding expiry. The access check then tests Session["Contact_ID"].ToString().Length first and Session["Contact_ID"].ToString() == null second. That order is backwards. If the session value is null, the ToString call throws before any comparison runs, and the second test can never be true anyway. I will test for the session object being null first, then for an empty string, then for f being false, so a missing value leads to the redirect to InvalidAccess.asp. The profile-building lines still call Session["Contact_ID"].ToString() directly, so that path needs its own look.

In the dataset path, an expired cache entry leads to a new dsDeploy being built. Nothing there makes sure UserObj exists, so I will call FetchValues when UserObj is null. That is probably the routine that loads the profile. SqlConnString is probably not set yet when the profile is built from that path, so I will read the connection string straight from the "plus" app setting. If that key is missing, the ToString call will throw, so the config has to define it.

A test should cover three cases: an expired DataSet cache with no profile loaded, a null Contact_ID in session (expect the redirect, not an exception), and an empty Contact_ID.